The random string generator produces a skewed set of characters. Since parity picks between digit and letter, only even digits and only every other letter, starting from B, ever appear. Output should draw from all digits and all letters as intended.

At present, chCode is a non-negative int from the random buffer, and its parity picks between digit and letter. The same chCode is then reduced modulo 10 or 26 to pick the character. Parity carries over through both moduli, because 10 and 26 are even. So the even branch only ever yields 0, 2, 4, 6, 8. The odd branch only ever yields odd offsets: B, D, F and so on. The existing comment already admits the letter half of this.

The fix is to throw away the bit already spent on parity and index with chCode / 2. The remaining bits are independent of the branch choice, so all ten digits and all 26 letters become reachable. Drawing a second random value would also work, but it needs another buffer read for no gain. A slight modulo bias stays, as before. A test should generate many characters and assert that every digit and every letter A–Z shows up.